A custom athlete sign-in report that lists each team separately does not survive a save. Once it has been printed, its saved settings carry a filter for the last team printed. A blank term made of spaces is also lost when the report is reloaded. Reopened from the Publish tab, the report then prints differently from how it looked when it was saved. A saved report should reopen exactly as shown.

In AthleteList, per-team printing loops over Meet.Team_GetAll(0) and sets Me.TeamID to each team's id, so GetAthletes filters to that team. After the loop TeamID still holds the last team's id. ToString probably writes TeamID, so saving after a print stores a team filter that was never chosen. Reloading then prints only that team. I'll set TeamID back to 0 once the loop ends, which matches what I'm doing in PerformanceList. I won't use a local filter instead, because GetAthletes reads the instance field. Resetting is the smallest fix.

LoadSettings splits on vbCrLf, which probably leaves a stray line feed at the start of later lines. It then calls Trim on each line and trims again before splitting on "=". That turns a value made only of spaces, such as Term_Blank's, into an empty string. Trimming only the start removes the leftover line feed but keeps trailing spaces in the value. Keys will no longer lose trailing spaces either; the Select on the key still needs a look. A test should build a girls-by-team report, check that ToString is unchanged after Print, then load it into a fresh instance and compare the output.